The mobile to-do list and the WeChat Work to-do list both break when a document's text contains characters such as an ampersand. For example, a bill code like "R&D5" makes the returned XML unparseable, so the client cannot show the list. Both lists should return well-formed XML, and the summary should read exactly as stored, e.g. "单据编号：R&D5". Rows should also come back grouped by document type, newest first within each type, not in whatever order the query returned them.

ToDoListAddRowToTable builds each Row by concatenating raw column values into single-quoted Name attributes. DocTypeShowName, DocumentId, the computed content summary and DocTableName are all free text from the database. An ampersand, an apostrophe or a < in any of them produces a document the client's parser rejects. The caller also walks dataTable.Rows in raw query order, so rows of one type can be scattered and are not sorted by date. Since typeList is passed by ref through every row, the per-type handling probably depends on rows of one type arriving together.

I'll keep the StringBuilder approach and wrap the text-bearing values in SecurityElement.Escape. It covers &, <, >, " and ', and the apostrophe matters because the attributes use single quotes. Moving to XmlWriter would be cleaner, but it is a much larger rewrite of code that is copied between two places. Id, NodeId, IsNeedCa, IsUrge and the formatted DocCreateTime are probably numeric or fixed-format, so I'll leave them alone. For ordering, dataTable.Select("", "DocType DESC, DocCreateTime DESC") returns sorted rows without changing the table or the query.

The WeChatWork service has a duplicate of this method and its caller, so it needs the same escaping and sort. I'll write the namespace out in full there rather than add a using. A test should submit documents, set one BILLCODE to "R&D5", call GetToDoList, parse the payload, and check that the row's Content Name attribute reads "单据编号：R&D5" after unescaping. That proves the XML parses and the text round-trips.